The firmware-update code in the LoRa updater has names that make it hard to read and maintain. One private method is misspelled (DisableWriteProection). Several locals are opaque: fwS for the SIN-patched firmware path, and stm2 for the only programmer instance in the download routine. The same untidiness shows up in the hex-parsing extensions, the STM32 verify retry loop and the serial timeout fields. I want these names corrected and made descriptive so the code says what it does. Behaviour, public signatures and the flashing sequence must stay exactly as they are.

The overload that takes the three SIN values calls CreateFWwithSIN, which writes a patched image to a fixed temp path. It keeps the returned path in a local called fwS and passes it on to UpdateFirmwareLoraProcedure. The existing comment already warns that this overload flashes the copy and not the file at fwPath. The name fwS doesn't back that warning up, so I'll call it sinFwPath. That makes it plain which path goes to the flasher.

Inside UpdateFirmwareLoraProcedure, the step after the 500 ms sleep calls DisableWriteProection, a typo for DisableWriteProtection. The method is private and is called from that one place in this file, so I rename the declaration and the call together. The status message it sends, "Disabilitazione protezione lettura", is user-visible text, and I leave it alone. The download routine creates one STM32F10xxx called stm2, even though there is no first instance. I rename it to stm. Every use is a straight substitution: ConvertFromINTEL_hex, Boot, WriteMemory_Procedure, the optional ReadEntireMemory_Procedure guarded by checkFirmwareDownload, and each CloseConnection on the early-return paths. The order of calls, the retry count of 5 passed to the constructor, and the return values all stay as they are.

A few other spots get the same treatment. In the hex extensions, nto255 becomes hex, since it holds up to two or eight characters of hex text, not a byte value. In the STM32 read-verify loop, cycleru and timeru become retryCount and retryLimit. The limit stays 3, the check stays `>=`, and the counter still resets after each good block. In the serial class, _timoutCounterLimit and _timoutTimeLimit become _timeoutCounterLimit and _timeoutTimeLimit, and the comments that mention them change too. The public property getters and setters keep their names, so callers see no difference. The default values of 0 and 5000 stay the same.

I'm renaming instead of restructuring because this pass is only about readability. Reworking the repeated `if (!b) { CloseConnection(); return false; }` blocks into a try/finally is tempting. But that changes the control flow, and it belongs in a separate change. Every name I touch is private or local, so nothing outside the assembly should break. I'll still search the solution for any reflection or string references to DisableWriteProection before I'm sure.

No behaviour is meant to change, so the checks are: a clean build, an unchanged public API surface, and a firmware update on hardware, with and without checkFirmwareDownload, that produces the same status notifications and results as before. A unit test of ToHexByte and ToHexInt32 on short and offset inputs would pin down the extension behaviour across the rename.